The cleaner's registry paths, the product name "PaperStream Capture", the two MSI upgrade codes and the mutex names are typed out as string literals wherever they are used, often the same literal many times over. If one value needs correcting, every copy must be found and edited, and a missed or mistyped copy could make the cleaner list or delete the wrong registry key or value. Each of these values should be defined once and used everywhere, so the cleaner keeps finding and removing exactly the same entries as it does today.

Right now the cleanup code builds its list of candidates by opening many registry keys by literal path: the App Paths entry, the Uninstall keys under both the normal and Wow6432Node hives, the TELDANEX software keys, the event log source, and the StillImage Registered Applications key, where only the "PaperStream Capture" value is listed and not the shared key. It then walks the related products for two upgrade-code GUIDs with MsiEnumRelatedProducts and, for each product code, formats paths into Installer\Products, the Uninstall key, and the Installer UserData path under S-1-5-18. The STIProxyEvent lookup compares each subkey's Name value against "PaperStream Capture", and the delete step calls DeleteValue with the same text.

The trouble is duplication, not behaviour. The Installer\Products format string, the Uninstall format string and the UserData format string each appear once per upgrade-code loop, and the product name turns up in the GetValue check, the DeleteValue call and the STI comparison. The startup code has the same pattern: five mutex names and the message box caption repeated five times. Nothing ties these copies together, so the enumeration and deletion paths can quietly drift apart.

I'm moving every one of these strings into a single Const class with descriptive names such as REG_APP_PATH, REG_UNINST, REG_INST_USERDATA, PSC_UPGRADECODE, PSC64_UPGRADECODE, PRODUCT_NAME and the MUTEX_ entries, and referencing them at each call site. I considered giving each method its own local constants, or a small helper that opens a key and adds its name to Contents, but neither helps the startup code share the product name and mutex names, and a helper would reshape control flow I want to leave alone. A plain constants class changes only where the text lives.

The format strings need care. REG_UNINST and REG_UNINST64 must keep the doubled braces so string.Format still produces a braced, upper-cased product GUID, while REG_INST_PRODUCTS and REG_INST_USERDATA keep a bare {0} for the packed GUID from ConvGuid. Every path has to stay a verbatim string so the backslashes survive. REG_INST_USERDATA must keep the "S-1-5-18" segment, because the comments say RemoveRegistry routes names holding that text to post64; changing it would send the delete to the wrong view. The choice between post32 and post64 for Registered Applications, based on Environment.Is64BitOperatingSystem, stays as it is. One literal remains: the ":PaperStream Capture" suffix appended to the Contents entry for the Registered Applications value. That entry is probably parsed again at delete time, so it is worth a look at whether it should be built from PRODUCT_NAME too, checking the parsing side before changing it.

Beyond this file, the Const class itself has to be created and the startup mutex checks switched over in the same change, so that PRODUCT_NAME serves as both the registry value name and the dialog caption. Any other places in the project that still spell these strings out probably deserve a search afterwards.

A test should pin each constant to its current text exactly, since a single changed character means a missed key. It should check that string.Format with REG_UNINST and a sample GUID yields the braced form, that REG_INST_USERDATA still contains "S-1-5-18", and ideally that the collected candidate list on a prepared registry is identical before and after.